The custom file list control in the PIPP application has inconsistent naming. Two of its private handlers use a doubled underscore (`listView_files__MouseUp` and `listView_files__FileInfoBox`), while every other handler uses a single one (`listView_files_KeyDown`, `listView_files_DragDrop`, and so on). The move-up and move-down loops also name a temporary `item1` when there is only one item. This makes the handlers harder to search for and to read. The handler names and local variables should be tidied so they follow the file's own conventions, and nothing the user sees should change.

The control wires up four handlers in its constructor: KeyDown, DragDrop and DragEnter use `listView_files_KeyDown`, `listView_files_DragDrop` and `listView_files_DragEnter`, while MouseUp uses `listView_files__MouseUp`. That MouseUp handler shows a right-click context menu. For SER, AVI and FITS items it adds a "Show ... File Details" entry whose Click goes to `listView_files__FileInfoBox`. That method opens details for the first selected item in list order. The double underscore looks like a typo. It means a search for `listView_files_` followed by a handler name misses these two, and the names simply look wrong next to their siblings.

The fix is a rename: `listView_files__MouseUp` becomes `listView_files_MouseUp` and `listView_files__FileInfoBox` becomes `listView_files_FileInfoBox`. Both the declarations and every subscription have to change: the one MouseUp hookup in the constructor and the three `menuItem3.Click` hookups, one per file type. Both methods have no access modifier, so they are private, and nothing outside the class should bind to them. Still, I should grep the project for the old names in case a designer file or a partial class refers to them. I could go further and rename the whole `listView_files_` family to something shorter, but that widens the change for no gain. Matching the existing majority convention is the smallest step that makes the file consistent.

In the move-up and move-down loops, the local `item1` holds the item being taken out and put back one slot up or down. No `item2` exists in either loop, so the suffix carries no meaning. Renaming it to `item` is purely local. `listView_files_MouseUp` also declares an `item` from `GetItemAt`, but that sits in a different method, so the names do not clash.

I must make sure behaviour is identical. The upward loop runs from index 1 and moves a selected item above an unselected predecessor. The downward loop runs from `Items.Count - 2` down to 0 and moves a selected item below an unselected successor. The removal and insertion indices stay the same, and so do the context-menu conditions, including the `SubItems[3]` prefix checks. Only identifiers change, so the compiler will catch any hookup I miss. That is the main risk with event-handler renames: a stale `+=` would fail to build rather than fail silently.

For testing, the useful checks are behavioural. Right-clicking an SER, AVI or FITS row should still show the details entry, and clicking it should still open the info box for the first selected item. Right-clicking any other type should show no details entry. Moving a contiguous block of selected items up or down should still shift them by one position, and a block already at the top or bottom should stay where it is. A build plus those manual checks should be enough.